In the divulgação (promotion) register form, the delete button and the F7 key do not open the shared confirmation message window that other forms open. The product register form has the same problem after it saves a promotion. All of them should open the common message form inside the main menu window.

Right now bt_excluir_Click and the F7 branch of the key handler set frm_mensagem_1.MdiParent to frm_menu and then call Show on it. The message form the project is consolidating on is probably frm_mensagem, so these calls point at a leftover or mismatched form. The result is either a build break or the wrong window appearing. I'll switch both places to frm_mensagem and keep the default-instance pattern: MdiParent set to frm_menu, then Show. That is the same pattern frm_menu uses for its own children. I'm not adding a new message form or a wrapper, because the rest of the code calls default instances directly and a helper would not match it.

The product register form sets frm_mensagem_1.lbl_mensagem.Text after it saves a promotion. That needs the same rename, and frm_mensagem has to expose lbl_mensagem. I'll also search the project for any remaining frm_mensagem_1 references. A test should click bt_excluir and also press F7, and in both cases check that frm_mensagem is open with frm_menu as its MdiParent.